The level-building code uses misleading local and parameter names. In the alley generator, the parameter called `group` is actually the 0-based level index into `sectionGroups`, so the doc comment has to warn readers that it is "not a tier number". Callers pass their final boolean argument through locals named `changeCamOnStart` or `adjustStartBaseAfterGen`, even though the generator calls that parameter `hideObjects`. Pin-related code uses vague names such as `nPinCountNum` and `tmp`. I'd like these names to say what the values are, with no change in behaviour, so the code reads correctly without anyone having to trace it.

In `CreateOneSectionGroupDef` the `group` parameter is used only to index `sectionGroups` and, plus one, to build the group name prefix. It is a level index, and the current comment has to explain away the name. I'll rename it `levelIdx` and cut the comment down to say just that. In `getRandomPinColor`, `nPinCountNum` holds the length of `m_pinMats`, which is a count of materials, not of pins, so `nPinMatCount` fits better. The comment about `Random.Range` excluding the upper bound stays accurate.

The callers that pass the last argument of `CreateSectionGroup` are the other problem. One names its local `changeCamOnStart` and another `adjustStartBaseAfterGen`. Both are set to true and passed where `CreateOneSectionGroupDef` takes `hideObjects`. I still need to confirm that `CreateSectionGroup` forwards that argument as `hideObjects`. If it does, naming both locals `hideObjects` keeps them consistent with the callee and stops them suggesting camera or base behaviour they don't control. I'm keeping the local variables rather than passing a bare `true`, because a named argument keeps the call self-describing. In the pin-reset loop, `tmp` becomes `pin`.

All of these are local or parameter renames. None of them changes a public signature that callers bind by name, unless some caller uses C# named arguments with `group:`. I should search for that before finishing. The behaviour must stay identical: the same names for generated groups, the same colour range, the same pins deactivated. A quick check is to build a level and compare the generated group name, for example the "1_" prefix for index 0, and confirm the objects are still hidden as they were before.